The internal serialization methods on the PDF object classes have names that don't say what they do. The virtual that emits an object's bytes is called CloseStub, the clearing hook is CheckCondition, and the copy hook is BatchBuildFile. This makes the save path hard to follow and to maintain. They need names that describe their actual behaviour, with no change in output.

Today every PdfCosObject subclass overrides CloseStub(SaveContext, long) to write its bytes to activeValues.OutputStream. Null, the number classes, name, string, boolean, references and the indirect wrappers all do this. In this wrapper class, the override writes "N 0 obj" once per save pass, then calls CloseStub on WrappedObject under its own objectNumber, then writes "endobj". The public Write(object, long) forwards to it. The name says nothing about writing, and the siblings CheckCondition, BatchBuildFile and ReplaceOptions are just as misleading.

I'm renaming the virtual to WriteObject everywhere in one sweep, because a partial rename of an override breaks the build. I'm also renaming CheckCondition to ClearContents, BatchBuildFile to DeepClone, ReplaceOptions to AssignNumber and SelectProcess to WriteDictionary, and fixing the setter comment that still names ReplaceOptions. The public Write and AssignObjectNumber entry points keep their names and only forward to the new ones. I'll search the rest of the project for any remaining callers. Behaviour must stay byte-identical, so a test should save a document before and after and compare the output. That comparison should include wrapped objects, which are written under the wrapper's number.